The comments around the multi-target damage penalty mode talk about a "Flat" mode that does not exist. One also says Enabled leaves the attack's own m_lowerDamagePerHit value alone, but the code forces it on. Anyone reading or tuning these settings gets a wrong picture, so the comments need to match what the code actually does.

In GetEffectiveAttackHitThroughTargetsEnabled, hit-through-targets is turned off when the effective penalty mode equals AttackMultiTargetDamagePenaltyMode.Enabled. The comment above that check credits this to a "Flat" mode. In the block that sets the attack fields, the comment has the same wrong name. It also claims Enabled keeps the attack's own value, yet the branch right below it sets m_lowerDamagePerHit to true when the mode is Enabled. The comments probably date from an earlier set of mode names and were never updated.

The behaviour is what the settings already rely on, so I am only changing comments, not code. I will rename "Flat" to Enabled in both places and drop the false sentence about Enabled leaving the value alone. I still need to check the branch after the Enabled case to confirm that Disabled really forces the field off before I keep that part of the comment. I should also check whether any other mode value leaves the field untouched. Nearby comments in other files describing roll delays and jump attack defaults need the same accuracy pass. Since nothing executable changes, no new test is needed.